The market HUD offers no way to reach the missions panel or the avatar panel. The player can't open the main and daily missions from the main view. The HUD also doesn't show the player's chosen avatar, and it gives no sign that an unlocked icon hasn't been looked at yet. The HUD should have a missions entry and a tappable avatar that opens the avatar panel. The avatar should update as soon as a new icon is chosen, and its red point should appear while there are unseen icons.

MarketHud already wires dialogs like rankDialog through Open() in its click handlers, so the missions panel fits the same pattern. I'll add a missionDialog field and an OnMission handler, and do the same for the avatar with an iconDialog field and an OnUserIcon handler. That keeps the panels as SVDialog references set in the inspector rather than looked up by name. For the avatar itself I need a UISprite and an optional red-point GameObject. ShowUserIcon will delegate to MarketIconManager.SetUserIcon and turn the red point on when GetIconRedPointTipNums() is above zero. The red point may not be assigned, so I'll guard it against null.

The avatar has to stay current, so drawing it once isn't enough. It gets drawn in the start coroutine after Init and the one-frame wait, which is probably when the icon data is ready. Other than that, I'll subscribe in OnEnable to MarketIconManager.IconUsed and IconSigned and unsubscribe in OnDisable, next to the existing MarketNotifications handlers. IconSigned passes a UserIcon, so it needs a small wrapper that ignores the argument. Signing an icon probably changes the unseen count, and using one changes the sprite.

For tests, the panels need addressable children. The daily rows get named "Mission" plus their index, and the icon cells get named "MarketIconCell" plus their id. SocialNet should also count the login toward the mission manager, so the daily-login achievement shows progress. One test should tap the HUD's Missions entry, collect a finished daily mission and check that the currency goes up. Another should tap the avatar, pick and use icon 16, and check that the sprite changes from icon_14 to icon_16 and the preference is saved.